The DPI scaling helpers use unclear local names. In the factor calculation the horizontal-DPI value is called `result1`, and in the resource-name selection the returned scaling factor is called `dpi`, though it is a ratio and not a DPI value. Rename these locals so the code is easier to read and maintain. Behaviour must not change.

`getScalingFactor` divides `dpiGraphics.DpiX` by 96 into a local called `result1`. After disposing the Graphics it uses that value only if it is not 1. The name says nothing about what the value is, and it sits awkwardly beside `result`. I'm renaming it to `dpiScalingFactor`, which matches the comment above it about falling back to horizontal DPI against 96. In `getResourceNameForScaling`, the value from `getScalingFactor()` is stored in `dpi` and compared against 1, 1.25, 1.5, 2.5, 3.5 and 4.5. Those are scaling ratios, while the suffixes such as `_120DPI` are real DPI values. A variable named `dpi` next to those suffixes is misleading, so `scalingFactor` fits better.

This is a rename only. The thresholds, the `<=` comparisons, the suffix strings, the fall-through return of the plain name above 4.5, and the dispose order all stay the same. Both names are method locals, so no callers are affected. A test, if one is added, should pin the band boundaries, for example that exactly 1.25 maps to `_120DPI` and that a factor above 4.5 returns the unsuffixed name. That would probably need the scaling factor to be injectable, which is outside this rename.